The reduced build, compiled without BUILDALL, exposes the wrong set of forms through the VIP.My default-instance accessors. Startup, authentication, splash, error-at-startup, PDF printer setup, Excel customer import, parts search and the vehicles list are all needed in that build, but their accessors exist only in the full build, so code that reaches them through the shared forms object cannot compile or run. The camera image viewer, on the other hand, should no longer be reachable as a global instance. The trimmed build should compile and run with exactly the forms it actually uses.

Right now the forms container in VIP.My wraps almost every form property pair in #if BUILDALL. Only a few pairs sit outside the guards, among them Form_Camera_ViewImages and Form_VehicleInspectionUber. Each pair is a public backing field plus a property whose getter goes through Get(ref ...) and whose setter goes through Set(ref ...). Without BUILDALL, any form whose pair is guarded has no default-instance accessor.

The reduced build has grown to need more forms than that. Form_Splash, Form_Error_Startup and Form_Authentication belong to the startup path. Form_AddPrinterAsPDF, Form_ImportCustomersExcel, Form_SearchPartsView and Form_VehiclesList are reached from features now kept in the trimmed product. All of them are still guarded, so callers that use the shared forms object for them break when BUILDALL is off. The camera viewer goes the other way. The inspection code now holds its own Form_Camera_ViewImages in a private _cameraForm field behind a cameraForm property with a synchronized setter, so a global default instance is no longer wanted in the reduced build.

I could drop the guards entirely and expose every form in both builds. But that would pull in form types the trimmed project probably does not compile, and the build would fail on missing classes. So I will carve each needed pair out of its surrounding block by closing the block with #endif just before the pair and reopening #if BUILDALL right after it. The camera pair needs the opposite move: I will delete the pair together with its own #endif/#if break, so the Form_BrakesTiresMeasurement/Form_Calendar block continues straight into Form_CheckForUpdate. Form_VehiclesList already follows the unguarded Form_VehicleInspectionUber, so it only needs the #if BUILDALL moved below it. This keeps the alphabetical order and touches nothing else.

The main hazard is directive balance. Every split has to produce an #endif and then a fresh #if, and the nesting must never run two #if in a row without a close. The Form_Estimate_SalesTax and Form_Square_Terminal_Add pairs end their blocks with an existing #endif. I need to make sure the #if I reopen before them pairs with that #endif and doesn't leave it dangling. I also need to confirm that each form class I expose is actually part of the reduced build's compile set. Otherwise the accessor will reference a type that does not exist there. I still have to check the project file for that.

Other code must follow. Anything that still uses My.Forms.Form_Camera_ViewImages has to switch to the owned cameraForm instance, or it will fail to compile. That probably means call sites in the inspection form and maybe elsewhere, and I need to search for them. Callers of the newly exposed forms need no edits, because the property names are unchanged. The full build should see no change apart from losing the Form_Camera_ViewImages accessor, since with BUILDALL defined every other pair is still present.

For verification, the key check is that both configurations compile, with and without BUILDALL. In the reduced build, each newly exposed accessor should return the same instance across repeated reads and give a fresh one after the form is disposed, which is what Get is meant to do. The camera viewer should be created and reused through the inspection form's own field. It should not be reachable from the shared forms object in the reduced build.